A projectile that hits something in a frame keeps checking the other floaters, shields and ships. It can then damage or explode several objects, or explode itself more than once. Each projectile should register one hit and stop there, so damage and explosions stay predictable.

Right now the floater loop in this class runs on after a collision has been handled. checkShieldCollisions and checkShipCollisions then loop over every shield and ship regardless of what already happened. Exploding probably marks the projectile Expired, but nothing in these loops reads that flag. So a shot that overlaps an asteroid and an enemy ship in the same frame can blow up the floater, hit the ship, and run its own explosion more than once. I'll break out of the floater loop once a hit is handled. I'll also make the shield and ship loops stop as soon as Expired is set. Guarding each loop on Expired is better than adding early returns, because the three checks are separate methods. The flag carries the result from one check to the next, whichever check caused the hit.

The bullet and shield-handling classes need the same guards, and the missile class needs early returns, so the rule holds for every weapon. A test should place one projectile overlapping a floater and an enemy ship at once. It should assert that only one of them is affected and that the projectile explodes exactly once.